In the expand and collapse animation helpers, the local that holds the view's height in density-independent pixels is named `densityMultiplier`. It is not a multiplier, and the name misleads anyone reading how the duration is worked out. It should be renamed to say what it holds, with behaviour unchanged.

Both the expand and collapse paths divide a pixel height by `DisplayMetrics.Density`, cast the result to int, and multiply by 4 to get the animation duration. The comment above the expand case already explains that the duration is 4 ms per dp of height. The variable holding that quotient is called `densityMultiplier`, though. That suggests a scale factor like the density itself, when it is really a height in dp. A reader checking the comment's example (300 px at density 2.0 gives 150 dp, so 600 ms) has to work out for themselves that the variable is the 150.

I'll rename it to `heightInDp` in both places. The arithmetic, the truncating cast and the factor of 4 all stay exactly as they are. The spacing in the collapse line stays too, so that nothing besides the name changes. I could pull the shared calculation into a helper, but that goes beyond a naming fix. The only thing a test could pin down is unchanged durations, for example 600 ms for 300 px at density 2.0, and 0 for heights under 1 dp.